On the vacation request form, the balance of available days is loaded for the year of the start date when the form is set up for vacations. If the user then moves the start date into a different year, the form keeps checking the request against the old year's balance. A vacation that starts in another year should be measured against that year's balance, and the figures should follow the start date as it changes.

Today the vacation branch, probably inside CambioTipo, computes the exercise year as a local from FechaInicio.Value, falling back to DateTime.Today. It uses that year to ask DataSolicitud.GetTotalesVacaciones for TotalesVacaciones, and bDiasLaborables comes from the agreement type. The FechaInicio.PropertyChanged handler only calls CalcularDias. So once the totals are loaded, picking a start date in another year recounts the days against stale totals. The year is never remembered, so nothing can notice that it changed.

I'll promote that local to a field, iEjercicio, assigned in the same place. In the FechaInicio handler, when EsVacaciones is true and the new start year (today's year if the date is null) differs from iEjercicio, I'll call CambioTipo again so the totals reload for the new year. Otherwise I'll call CalcularDias as before. Reusing CambioTipo is better than duplicating the two data calls and the TotalesVacaciones.Length == 4 handling in the handler. I still need to confirm that CambioTipo ends by recounting days, so the count isn't lost on the reload path. Within a year, and for permits, nothing changes. FechaFin changes keep calling only CalcularDias, since the start year alone decides the balance.

One concern is re-entry. iEjercicio is assigned before the awaits, so a second change to the same year while a load is pending falls through to CalcularDias. I should check that CambioTipo never sets FechaInicio itself, which could loop. A test should use a fake IDataSolicitudesVacaciones and check two things. Moving FechaInicio across a year boundary should request totals for the new year. A change within the same year should not request them again.